When the same callback is registered twice for an event type, the event dispatcher calls it twice, so handlers that subscribe again (for example when a scene is entered again) fire twice on each event. Registering a callback that is already present should have no effect.

Today AddListener looks up the callback list for the type, creates it if it is missing, and then always appends. The class summary even documents that the same callback added twice is called twice. Any component that adds its listener more than once without removing it in between therefore gets duplicate calls on every dispatch. A single RemoveListener probably takes out only one of those copies, though I still need to check how it removes. Returning to the chapter map or re-entering a screen is a likely way to hit this.

The fix belongs in the dispatcher, not in each caller. Before appending, I check whether the list already contains the callback, and I update the summary to match. Contains compares the callback delegates for equality, so the same method on the same target counts as one listener, even if it was wrapped in a new delegate each time. Removal of a missing callback stays a no-op.

A test should show three things:
- Adding a callback twice leads to a single call per dispatch.
- One RemoveListener call then leaves no call at all.
- Different callbacks on the same type all still run.